The analysis forms call log.trace with bare numbers: 6 for debug traces and 0 for failures. Nobody can tell from the call site what a level means. Change these calls to name their level through the LOG class's log-kind enum, so that intent is clear and the levels stay consistent across forms.

In the Quant1Anal calculation handler, log.trace gets a literal 6 for two traces. One records nData, cTotal and itemNumber. The other runs in a loop over the coefficients As[c]. Elsewhere in these forms, failure paths pass 0. These numbers mean nothing to a reader, and a typo would slip through unnoticed. LOG already has a LogKind enum, so I will pass (int)LOG.LogKind.TRACE where 6 was used and (int)LOG.LogKind.ERROR_ where 0 was used.

I keep the cast to int rather than adding an enum overload to trace. That leaves the LOG signature alone, which matters if other callers depend on it. I still need to confirm that TRACE really equals 6 and ERROR_ equals 0, so the output filtering behaves exactly as before. The same swap applies to every form that calls log.trace: the Quant2 base with its Failed helper, CanonCorrel2, CanonDiscAnal, the regression form, and the shared LogValues helper. A test should check that each enum member still casts to its old value.